In the family arena army config dialog, the flag that decides whether the lineup is sent is called `containEmpty`, but it means the opposite: it is true only when every troop has a position. Readers need an explanatory comment to avoid misreading it. Rename it so the name says what it means.

Right now the confirm handler plays the button sound and starts a boolean at true. For each index up to `mSoldierList.Count`, it ANDs in whether `armyGroupItemList[i].Pos > 0`. It calls `NetworkManager.SetFamilyArenaArmyConfig` only if the flag is still true. So the flag means "every troop is placed", yet it is named `containEmpty`. The comment above it exists only to warn about that mismatch. Flipping the logic to match the old name would add a negation for no gain, so I am renaming the variable to `allPlaced` and cutting the comment down to a plain statement of what it holds.

This is a local rename only. The loop bounds, the `> 0` test and the call stay exactly as they are, so behaviour does not change. Nothing outside the method refers to the name. Whether the two lists always have the same length still needs a separate look. A test should confirm that the lineup is sent only when every position is above zero, and that a single zero position blocks it.